Cloning a nest part wrapper does not produce a nest part: it returns a brand-new, empty PartEx. Callers expect the clone to be a NestPartEx carrying the same ID, nest count and rotation style, and to be independent of the original.

Right now NestPartEx.Clone just returns new PartEx(). That is the wrong wrapper type, and it carries none of the data. NestPartEx is built from a holder, the way the tests use it, so a plain parameterless constructor, the route the PartPmtEx and SheetEx clones take, is probably not available here. Instead I allocate a fresh 24-byte NestPart and copy the original's struct into it by value. I wrap it in a holder whose disposer frees those 24 bytes, build the NestPartEx from that holder, and then release my local holder with buv, leaving the wrapper's own reference. The field-by-field copy is enough only if NestPart holds plain values and no owned pointers. It probably does, but I should check.

The holder needs a disposer, and the tests currently carry a private DeleteNestPart for this. I'm adding DisposeNestPart and DeleteNestPart to Module1, with a null check. The tests' nest-part holders then switch over to them. A test should assert that the clone is a NestPartEx with the same ID, count and rotation style. It should also confirm that changing the clone's nest count leaves the original at its old value.